The audible-source probe and a couple of helpers have leftover local variables that only alias another value. `trimmedName` holds `identity.Name` unchanged, so the name suggests trimming that never happens. A `snapshot` local is returned straight away, and similar throwaway copies exist in the SMTC unsupported-reason message and the app-id tokenizer. The code should read plainly, with the names saying what the values really are and no misleading labels. Behaviour, log text and returned values must stay exactly as they are.

In the probe loop, each session's process identity is resolved, possibly from `processIdentityCache`. Then `identity.Name` is copied into `trimmedName`. That copy feeds the blank check, `WindowsAudioHostIdentity.IsAudioHost`, the host-exclusion log line, the `audiodg` comparison and the `ProbeCandidate.ProcessName`. Nothing trims it, so the variable name makes a reader think whitespace has been stripped when it hasn't. At the end of the method, the `AudibleSourceSnapshot` goes into a `snapshot` local that is only returned.

I'll use `identity.Name` directly everywhere `trimmedName` appeared and return the snapshot directly. The other option is to actually trim, which would make the name honest. But that changes which names get matched, excluded and logged, and this task is cleanup only. If trimming is ever wanted, it is a separate change that needs its own thought about cached identities. The same reasoning covers `GetUnsupportedReason`, which should read `CurrentOsVersion.Build` inline, and `AppIdMatcher`'s tokenizer, where `normalized` is just `value` and should go.

Things to keep in mind: `identity.Name` may be null or whitespace, and the existing `string.IsNullOrWhiteSpace` guard still skips those entries first. `CurrentOsVersion` is probably a property, so reading it inline still evaluates it once in that expression. Tests should confirm that audio-host and path-less `audiodg` entries are still excluded. They should check that candidate process names equal the identity name exactly, including any surrounding whitespace. The unsupported-reason message text should be unchanged, and space-separated tokens should still split the same way with empty entries removed.